In the user data grid, pressing Ctrl+C while the current cell is in the row-index column "#" fails. That column has no value to copy, yet the copy still goes ahead and hands a null to the clipboard. Copying from "#" should simply do nothing, and copying from data columns should keep working as it does now.

The copy handler reads the column index of the current cell and checks it with `columnIndex >= 0` and an upper bound of `ColumnDisplayValues.Count + 1`. It then calls `GetColumnValue(columnIndex - 1)`. The "#" column sits at index 0. It passes the lower bound, so the row is asked for value -1. That probably comes back null, and `Clipboard.SetText` does not accept null. The `+ 1` in the upper bound only exists to make room for the extra "#" column, and the existing comment already says that "#" leads to -1.

The smallest fix is to make the lower bound strict, `columnIndex > 0`. "#" is then skipped, and every data column still maps to `columnIndex - 1` as before. A guard for null right at the `SetText` call would also work, but excluding "#" says what we actually mean. It also keeps a real null from some other data column from being silently ignored. The comment needs to be rewritten to match. A test should check two things: Ctrl+C on "#" leaves the clipboard alone, and Ctrl+C on the first and last data columns still copies the right values. An index of -1 (no current column) is still rejected.